In FlagsMenu, the local variable that holds the index of the first flag in the visible window is named `div`. That name says nothing about what the value is and reads like a division. Give it a name that says what it holds so the windowing logic is easier to follow, without changing any behaviour.

The method works out a window of Elements.Length flags centred on _currentFlag. It starts at _currentFlag minus half the element count and clamps that to 0 at the bottom. At the top it clamps so the window ends at _flagInfos.Length. Then it shows each element at the start index plus i. The start value is stored in `div`, which hides its meaning: it is the index of the first visible flag. So I'll rename it to `firstFlag` and keep every comparison and bound as it is. The sibling screens are getting the same kind of cleanup, with vague locals renamed to descriptive ones.

This is a pure rename, so behaviour stays the same, including the existing limit that there must be at least as many flags as elements. Otherwise the upper clamp goes negative and indexing fails. That limit is already noted in the comment. A test only needs to confirm that the shown indices and the current-flag highlight are unchanged at the start, middle and end of the list.